Traffic spawning in the street system misbehaves in two ways. The second delivery van is always dropped at the first van's start point, even though its route starts at the second start node, so both vans appear in the same spot. Random cars can also spawn on nodes the player can currently see, and on the PizzaBoy network whenever that node is off screen. Cars popping into view, or landing on a network meant for something else, looks broken. Vans should appear at their own start node, and cars should never start in view or on the PizzaBoy network.

In the van setup, each `vanCtrl` gets its `prevStreetNode` and `nextStreetNode` set to either `VanStartPos` or, for vanID 1, `VanStartPos2`. The transform is then placed at `VanStartPos` regardless, and a comment even records this. So van 1 sits at the wrong node and drives toward a node somewhere else. Rather than repeating the vanID branch, I'll place the object at `vanCtrl.nextStreetNode.transform.position`. That ties the position to whichever node was just chosen, so the two can't drift apart again.

The spawn-point rejection loops, in two places, currently say "visible AND PizzaBoy, OR bridge". That means a visible node on any ordinary net is accepted, and a hidden PizzaBoy node is accepted too. The intent is clearly three separate reasons to reject a node. The condition should be visible OR the net is "PizzaBoy" OR the node is tagged "bridge". `||` is left-associative and no `&&` remains, so the parentheses aren't needed. Both copies need the same change. The second one still applies only when `path != -1` and the node is not null, so that gating stays as it is.

One edge case needs care. The loop now rejects far more nodes. If at some moment every node is visible, a bridge, or on PizzaBoy, it will keep redrawing, so how dense the nets are around the camera still needs a look. Tests should check three things. First, with vanID 1 the van's position equals `VanStartPos2`. Second, a spawned car's start node is never visible, never a bridge, and never on the PizzaBoy net. Third, the `path == -1` spawn skips the check as before.